The weekly employee QOP total depends on the machine's regional settings. The week-end date is put into the GetQOPForEmployee call in the current culture's default format. On non-US cultures the server can misread or reject that date. The date should go in a culture-independent form so the lookup works on any machine.

The method clears _weeklyEmployeeQopTable and builds an EXEC GetQOPForEmployee string. The employee number has its single quotes doubled so it stays inside its literal. endDate is interpolated with no format specifier, so DateTime.ToString() uses the current culture. On a day-first culture the server may read the date with day and month swapped, or fail to convert it, and the week's QOC sum comes back wrong or empty. The code's own comment already admits that it relies on the current culture.

The smallest fix is to add the "s" specifier in the interpolation hole. That produces the invariant sortable yyyy-MM-ddTHH:mm:ss form, which does not vary by culture, and SQL Server parses it the same way whatever its language or dateformat settings. A parameterized call would be cleaner, but I'm not sure PrepareWahooQueryAndReadResults accepts parameters, so I keep the existing string approach. I also update the comment. A test should run the method under a day-first culture such as fr-FR and check that the command contains the ISO date.